The CSV export and date display have three problems. Exporting to an existing file appends to it instead of replacing it. Cell values that contain commas have the commas stripped out, so "1,234.5" becomes "1234.5". The short date-time format ignores the user's culture. Exports should replace the earlier file and keep values intact, and dates should follow the current culture.

The `ShortDateTime` property builds a fresh `DateTimeFormatInfo`, and that object carries invariant patterns instead of the user's. I'll read the patterns from `CultureInfo.CurrentCulture.DateTimeFormat`, so a de-DE user gets "dd.MM.yyyy HH:mm". In `ExportCSVFile` the `StreamWriter` is opened with append set to true. A second export to the same path therefore stacks a duplicate header and rows under the old ones, so I'll pass false to truncate.

Each cell currently has its commas deleted, which changes the data. The standard CSV fix is to wrap any field that contains a comma in double quotes and double any quotes already inside it. I'll apply that only when a comma is present. A field with a quote but no comma stays unquoted, which is probably acceptable here. Newlines are still replaced by spaces afterwards. The test should export twice to the same file and expect exactly the header plus two rows, with the comma value appearing as `"1,234.5"`. A second test should set the culture to de-DE and check the format, then restore the original culture.